The JSON wrapper classes, starting with VcenterNamespaceManagementInfrastructurePoliciesSummaryJsonWrapper, do not declare themselves equatable to the model type they wrap. Callers that compare through IEquatable of the base model cannot treat a wrapper as that model. Every wrapper should declare this consistently.

Right now VcenterNamespaceManagementInfrastructurePoliciesSummaryJsonWrapper derives from VcenterNamespaceManagementInfrastructurePoliciesSummary and implements only IJsonWrapper. It keeps its raw text in _jsonString and never parses it. Generic code that looks for IEquatable of the summary type on the wrapper finds nothing declared there. The same gap exists across the sibling wrappers, including the EsxSettings, Vcha, ContentLibrary and IsoImage ones, so I am adding the interface to each class's base list in the same style. Some files write System.IEquatable and others write the bare IEquatable. I need to check that this file has a using for System, or else fully qualify the name.

The base model probably already has an Equals that takes its own type. If it does, the declaration is satisfied by inheritance and may just be restated. Still, I have to confirm that the method is public and has the exact signature. Comparison that goes through the base Equals would look at typed properties, and some wrappers make those properties throw, so equality may need to rest on _jsonString. A test should cast a wrapper to IEquatable of the summary type, call Equals against a wrapper holding identical JSON and against one holding different JSON, and check that the result is sensible and that nothing throws.